The HUD scene setup creates several button objects (zoom, per-mode, block, cast and pause) that only carry an Image and have no behaviour attached. The host's button command can never trigger anything through them, yet they sit in the hierarchy looking like real controls. That is confusing for anyone scripting or testing the scene. The HUD should contain only buttons that actually do something, while the XP bar, HP/MP icons, mode icons, minimap, and the panel and quality buttons stay as they are.

Right now the HUD block builds zoomButton, six modeButton_ objects inside the mode loop, blockButton, castButton and pauseButton, each created with just typeof(Image). Nothing gives them a component that reacts to a press. The buttons that do have behaviour are qualityButton with shadowButton and inventoryButton with changeState. The inert ones are leftovers that add objects and imply controls that don't exist. I could wire behaviours onto them, but that would mean designing zoom, mode, block, cast and pause actions, which is a feature, not a cleanup. So I'll drop them and leave the working buttons alone.

The mode loop keeps creating the modeIcon_ objects with displayIfMode and assigns m from the loop index. With only one statement left in the body, the braces can go. I'll also rewrite the HUD comment so it names the mode icons and the panel and quality buttons, and says that buttons are what the host's button command calls. Before removing the names, I still need to search the project for anything that looks these objects up by name, such as GameObject.Find or a host command targeting "pauseButton". Any such caller would now get nothing. A test should check three things: the removed names are absent from the HUD, all six mode icons still exist with the right modes, and pressing qualityButton and inventoryButton through the button command still has its effect.